In the runner scene builder, the helper that creates an empty track tile hands back the tile's transform through an out parameter. Every caller just wants the root object's transform. The result is a pointless dance at each call site: a `Transform tile;` declaration, then the out argument. `Tile` even declares a transform it never uses. This makes every tile-building function noisier than it needs to be. The goal is to simplify the helper's interface and tidy its callers, with no change to the prefabs the builder produces.

Right now `Content(name, out tile)` creates a root object with `Obj(name, null, zero)`. It adds the Floor art and an EndPosition marker 12 units ahead. It sets `tile = root.transform` and returns the root. So the out value is always just the transform of the object being returned. Nothing else ends up in it. The out parameter carries no information that the return value doesn't already give.

Every caller repeats the same two lines: declare `Transform tile;`, then call `Content(..., out tile)`. That covers `PickupTile`, `LaserGateTile`, `LaserWallTile`, `BikeTile`, `DoorTile`, `RotatorTile`, `ElectricTile`, `BarrelTile`, `OilTile` and `LaneTile`. `Tile` is worse still. It declares a transform only to satisfy the signature, then drops it and passes the result straight into `Prefab`. This is friction with no payoff, and it suggests `Content` gives back something special when it doesn't.

I'll make `Content` take only the name and return the root. It stays the one entry point for a bare tile. Callers that parent children to the tile will derive `Transform tile = root.transform;` right after the call. I'm keeping a local named `tile` instead of inlining `root.transform` into each `Box`, `Art`, `Obj`, `Beam`, `Barrel` and `Spill` call. That way the bodies below stay the same and the change is small to review. Several functions use `tile` many times, `ElectricTile` and `OilTile` inside loops, so a local reads better anyway. I also considered returning the transform instead of the GameObject. I rejected that because callers need the GameObject for `AddComponent` (as in `DoorTile` and `BarrelTile`) and to pass into `Prefab`. `Tile` becomes simply `Prefab(Content(name))`.

On behaviour, the transform each caller gets is the same object as before: the root's transform, read right after `Content` returns. Nothing in `Content` moves or reparents the root after the old assignment. The old assignment also came after the Floor and EndPosition children were created, which only parents to the root and doesn't change the root's transform. So reading it afterwards is equivalent. The scene and prefab output should be identical: same names, positions, tags and components.

`Content` is private (declared with no access modifier), so its signature can change without effect elsewhere. Still, it's worth a quick search of the project for any other `Content(` call with an out argument, since any such caller would stop compiling. Within this group of tile builders, every call site gets the matching update. I must not miss any, or the build breaks, which at least makes an omission obvious.

There's little to test beyond compiling and regenerating. A useful check is to rebuild the scene and confirm each generated tile prefab matches the earlier one. Each should have its Floor, an EndPosition at z 12 tagged "EndPosition", and its obstacle children parented directly under the root at the same local positions. If there's an editor test harness, a single assertion is enough: every tile builder's children have the root as parent and an EndPosition at local (0, 0, 12). That pins down that the transform used for parenting is still the root's.